Saved point and range strings don't survive machines with a different regional format. Numbers are written and read with the current culture. A value written as "1,5" collides with the comma field separator, and a file saved on one machine misparses on another. The "name,x,y" point strings and their siblings should round-trip the same way everywhere.

Separately, points that compare equal should hash equally, so dictionaries and sets treat them as the same key.

Today the point-string reader splits each "|"-delimited entry on commas and calls Convert.ToDouble on fields 1 and 2 with no culture. ToDsString appends the raw doubles, so the text is formatted with the current culture. Under a comma-decimal culture the writer emits something like "a,1,5,2,5". The reader then splits that into too many fields and reads the wrong coordinates. The reader and writer also disagree whenever files move between machines with different cultures. I'll pass CultureInfo.InvariantCulture on both sides instead of picking some other separator. That keeps the existing file format valid for anything written under a period-decimal culture and fixes the cause, not the symptom. The same pattern appears in the other point, range, ratio, boundary and group-point serializers, so they all need the identical treatment. Integer fields like ID probably need a look too.

GetHashCode currently defers to the base hash, which, per its own comment, may read more than X and Y even though Equals compares only those. I'll hash X and Y directly so equal points agree. Tests should round-trip point strings with a comma-decimal culture set as current. They should also check that two points equal on X and Y produce the same hash.